Each time the remote IO link status refreshes, a new image is loaded from file for the link status panel and for the status icon. The previous images are never released. Over a long session this leaks GDI handles and memory, and the image files stay locked. The old images should be freed when they are replaced.

The status update method builds a file name and assigns a fresh Image.FromFile result to pnlLinkStatus.BackgroundImage. When statusIcon is non-empty, it does the same for pnlStatusIcon. The bitmap being replaced is simply dropped. Image holds unmanaged GDI+ resources and keeps its source file locked until it is disposed, so leaving cleanup to the finalizer lets handles pile up if the status changes often.

My fix is to keep a reference to each panel's current image and dispose it only after the new one is assigned. Disposing it before assignment would leave the panel painting a dead image in between, and if FromFile throws, the panel would keep a disposed image. Each old image needs a null check, because the first call, or the designer, may leave no image. The icon's old image should be captured only inside the statusIcon branch, since the icon is not replaced otherwise. A check still worth making is whether any other code holds these same Image instances; for example, a shared cached image would break once disposed. A test should run many status updates and confirm the GDI object count stays flat and the panels still render.